The globals hold the older network settings object from the OperatingSystem namespace. The newer network settings in Features.Network are not the ones the running program uses. The web server's spreadsheet export should link its stylesheet at the address the user sets as wanted, and that setting should refuse anything that is not a dotted IPv4 address.

Right now CompasGlobals declares and constructs NetworkConfig as ZalmeMex.OperatingSystem.NetworkConfig. That older class sets the defaults (192.168.45.2, mask, gateway, DNS, NetworkMode.Auto) and copies address, mask and MAC from NetConnection into NetworkInterfaceInfoPrimary. Other code reaches the old type through a using alias. A fuller ZalmeMex.Features.Network.NetworkConfig already exists, with element bindings such as BindCf1T5 and the network mode delegates, but the globals never create it. So EntWantedIpAddress and its validation have no effect on the running program.

I am switching both the field type and its construction in the globals to the Features.Network class, which takes the same CompasGlobals argument. I am not keeping the old one and bridging between them. Its dependents also need to move. The alias goes away, NetworkInterfaceInfo now takes the Features.Network type, and the platform interface gains Ethernet refresh, apply and speed/duplex methods for it. The interface part still lives in the old class, so I am removing it from there. A test should show that "10.20.30.40" is accepted and "10.20.300.40" returns BadArgument. It should also show that /site.xml.xls?level=1 links the stylesheet at http://10.20.30.40.